Several WindowsUdk StartScreen ABI interfaces declare a vtable pointer for exposing managed implementations to native code, but nothing ever fills it in. Passing a managed IWin32ShortcutProperties, IWin32ShortcutProperties2, IWin32TileIdInfo or IWin32TileIdInfo2 across the boundary therefore hands native callers an empty table. The public helper classes for the last three also give callers no interface ID and no way to invoke the members on a native object. Both directions should work: native code should reach the managed getters and GetLinkPathAsync, and managed code should read these members from native objects through the helper classes.

Each ABI interface here, such as IWin32ShortcutProperties or IWin32TileIdInfo2, declares `public static readonly IntPtr AbiToProjectionVftablePtr` and has the `[UnmanagedCallersOnly]` stdcall thunks, like Do_Abi_get_SuiteName_1 and Do_Abi_GetLinkPathAsync_0. The field is never assigned, so it stays zero. The matching Methods classes just forward that zero. The thunks exist, but no vtable points at them, so a managed object exposed through one of these interfaces cannot be called from native code.

The cause is simple: there is no static initializer that builds the table. I'll add a static constructor to each interface. It calls ComWrappersSupport.AllocateVtableMemory for the interface type, with the size of IInspectable.Vftbl plus one pointer per member. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes the function pointers from slot 6 onward. Slots 0–5 are the IUnknown and IInspectable entries. IWin32ShortcutProperties needs three extra slots: TargetPath at 6, SuiteName at 7, SuiteSortName at 8. The others need one, at slot 6. The numeric suffix on each thunk name matches its position after slot 6, which is an easy cross-check on ordering.

A static constructor fits better than a lazily computed property. The field is already `static readonly`, so assigning it in the type's initializer keeps it immutable. The runtime also guarantees the table is built once and is complete before any reader sees it. The same pattern is going into ITileIdStatics, ITileIdStatics2 and IBadge, so keeping it uniform makes review and later regeneration predictable. Using AllocateVtableMemory keyed by the ABI type, rather than a hand-rolled allocation, keeps the memory alive with the type.

For the other direction, the Methods classes for IWin32ShortcutProperties2, IWin32TileIdInfo and IWin32TileIdInfo2 each get an IID property carrying the interface's Guid string. The Guid must match the interface's `[Guid]` attribute exactly, or QueryInterface from these helpers will fail. Each class also gets a static helper that takes an IObjectReference and calls slot 6 on its ThisPtr: get_ShortcutArguments, get_AppResolverAppId and GetLinkPathAsync. The helper checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR and keeps `_obj` alive across the call. It marshals the result back, and the finally block frees the native return value even if marshalling throws. String results are released with MarshalString.DisposeAbi. The IAsyncOperation<string> result is unwrapped through MarshalInterface and released with MarshalInspectable<object>.DisposeAbi.

The function-pointer casts in the constructors must line up with the thunk signatures: `(IntPtr, IntPtr*) -> int` for the getters here. A mismatch might not be caught until a native caller crashes. The slot count passed to AllocateVtableMemory has to equal the number of members written. Too small overruns the allocation; too large leaves an uninitialized tail. The ITileIdStatics interfaces use three-argument and four-argument shapes, so those casts need the same care.

A test should confirm that each AbiToProjectionVftablePtr is non-zero after first touch. It should also confirm that its first six slots match the IInspectable vtable. A round trip should go through the new helpers. Expose a managed implementation, wrap the resulting pointer in an IObjectReference for the right IID, and call get_AppResolverAppId, get_ShortcutArguments and GetLinkPathAsync. The values should come back unchanged. For IWin32ShortcutProperties, each of TargetPath, SuiteName and SuiteSortName should be read through its own slot, to catch slots written in the wrong order. Each IID property should equal the interface's Guid attribute.